In zalteRex, if a project is open and the user closes the Projects system table, choosing Tools > System Tables > Projects again does not bring up a working table. The table should open anew after every close, the way the Categories, Keywords and Ratings tables already do.

When the Projects chart view closes, its cleanup in the UpdateUnsaveDataInOpenCharts region calls currentModule.UpdateUnsavedDataInOpenCharts and clears the menu's checked state. It never gives up its slot in the module's open charts. So the module probably still holds the old, disposed chart at currentChartIndex, and the next Projects click hits that stale entry instead of building a fresh view. The comment I'm adding notes that the Categories, Keywords and Ratings charts already release their slot, so I'll follow the same pattern. I'll call currentModule.CloseCurrentMdiChild(this.currentChartIndex) first, ahead of the existing update and menu reset, rather than having the menu handler detect disposed entries.

The test runs the open/close cycle twice with a new file open. On each pass, openChartsManager.currentChart must be a ProjectsChartView that is not disposed. After File > Close runs, that view must be disposed. The second pass is what catches the stale slot.